The callback that fetches a player's own leaderboard position builds its inner score handler through an odd cached-local pattern. A comment claims the handler is reused across calls, but that is false. This misleads readers. The handler should simply be passed inline, with the same behaviour.

Inside the RequestLeaderboard callback, a local `lsrh` is declared and set to null. Then `lsrh ?? (lsrh = delegate ...)` is passed to RequestScoresAroundPlayer. The local is created fresh every time the outer lambda runs, so the null-coalescing always allocates a new delegate. The comment saying "the same delegate is reused if this lambda runs again" is wrong. The pattern adds noise and suggests a caching behaviour that does not exist.

I could try to make the caching real by hoisting the local outside the lambda. Nothing suggests reuse matters, though, and a captured delegate would tie itself to the first call's `parameters` and handler. Passing the anonymous delegate directly is the honest form. The handler body stays the same: it still reports -1 with entryCount when the list is null. A test should confirm that positionReceivedHandler is still called once per request in both the found and not-found cases.